The attendance download code no longer builds against the current checksum helper. Its three calls to AttendanceAlgorithm.AuditData_GetCheckSum pass named arguments (AuditTime, UserID, SerialNo, CheckSum) that the helper apparently no longer declares. The calls need to work again while passing exactly the same values, so that audit checksums written during device log downloads stay unchanged.

There are three places in this file that compute CheckSum through AttendanceAlgorithm.AuditData_GetCheckSum, and each passes named arguments. The first builds the device's own audit entry, with user "0" and the device Serial. The second and third handle per-record downloads, using tmpUserID. Every call passes AuditTime, the user, Serial and string.Empty. The helper's parameters are probably now dateTime, userID, serialNo and key, so the old names fail to compile. Related helpers, such as Process_DateTime and AttnPhoto_GetLatestID, are being reshaped in the same effort. Any other callers of the checksum helper still need a look.

I could switch to positional arguments, but that would make correctness depend on the parameter order matching. Since userID and serialNo are both strings, a silent swap would corrupt checksums without any compiler error. I'll keep named arguments and just rename them, mapping each value to the same slot: AuditTime to dateTime, the user to userID, Serial to serialNo, and string.Empty to key. A test should confirm that the checksum for a fixed time, user and serial matches the value produced before the rename, for both the "0" user and a real tmpUserID.